The TezcatlipocaTrialer CPU behaviour no longer builds against the behaviour tree API. Its calls that add task-only child nodes (evading or retreating with the head, and idling) pass their task under an argument name the tree's node-adding method does not accept. The behaviour should compile again and keep building the same tree.

In the constructor, most children are added with a condition and a task in positional order. Three children supply only a task: "evade_with_head" and "retreat_to_furthest" under "has_head", and "idle" under "root". These use the named argument `Action:` so that the condition slot is skipped. The behaviour tree API now names that parameter `task`, as `CreateRoot` already does, so `Action:` probably no longer matches `AddChild` and fails to compile. I will verify the current `AddChild` signature before I edit.

The simplest fix is to keep the named-argument form and rename it to `task:`. A positional call would force me to pass an explicit null condition, and it would break quietly if the optional parameters were reordered later. Nothing else in the file needs to change. Node names, parents, node types and task methods stay as they are. I still need to search for other behaviours that pass `Action:`. A check should confirm that the behaviour compiles and that these three nodes are built with no condition and with the intended tasks.